The printing code for the phase synthesis stores the project in a field named `_projets`, and the `ActionsPrinting` constructors take a parameter named `projets`. The name is plural and French, yet it always holds a single `Project`. `PhasePrinting` has the same misnamed field. This misleads anyone reading the drawing logic, where the code switches between `DonneesProjet1` and `DonneesProjet2`, and it does not match the `project` name its callers already use. I want the field and parameters named for what they hold, in both classes. Printed output must not change at all.

`ActionsPrinting` keeps a readonly `Project` in `_projets`, assigned from a constructor parameter `projets` in both of its constructors. Everything it draws comes through that field. The first constructor chooses `DonneesProjet1` or `DonneesProjet2` based on the current wall. `IsSomethingToDraw` walks a phase's actions. `DrawActionsTabAction` picks the action at `IndexActionTodraw01` or `IndexActionTodraw02`. Comment lookup reads `Commentaire`. The wall-switching logic checks `ProjectOptions.TypeProjet` for `MultiPhase`. `PhasePrinting` holds its own `_projets`, fills it from a constructor parameter already called `project`, and passes it into `new ActionsPrinting(...)` on every loop pass.

There is no runtime fault here, only a naming one. The field holds exactly one project, but it reads like a collection. In code that constantly moves between two walls of one project, a plural name makes a reader wonder whether several projects are involved. `PhasePrinting` already assigns `_projets = project`, which shows the inconsistency in a single line. I'm renaming the field to `_project` and the constructor parameters to `project`.

I'm keeping this a pure rename with no behaviour change. The lookups repeat `GetPhasesOrderedByBranchHierarchy()[_indexInPhasagePhaseList]` in many places, and that invites pulling out a helper. The second constructor also reads `MainForm.ActiveProject.ProjectOptions.TypeProjet` instead of the project it was given, and that deserves its own look. I'm leaving both for separate changes, so that this one can be checked by eye as a rename and nothing else. Doing it with the IDE's rename refactoring, not text replace, keeps unrelated identifiers untouched. Names that merely contain "Projet", like `DonneesProjet1`, `_donneesProjet` and `EnumTypeProjet`, must stay as they are.

Both classes have to change together. `PhasePrinting`'s field gets the same rename, and its `new ActionsPrinting(_quadrillage, _projets, ...)` call becomes `_project`. That call passes arguments by position, so renaming the constructor parameter does not affect it. Any caller that passes `projets:` as a named argument would stop compiling, though. I probably won't find one, but I'll search the solution for `projets` before finishing. I'll also check whether any other printing class copies the same field name.

Both fields are private, and the constructors are internal, so nothing outside the printing library can depend on these names. Reflection or serialization by member name would be the only hidden risk, and that seems unlikely for a private printing helper. A quick search for the string "_projets" will settle it. The first constructor's `drawAera` parameter is misspelled too, but it is public-facing through `DrawAera`, so I'm leaving it out of scope.

For verification, the main check is that the solution compiles with no remaining references to `_projets`. Beyond that, any existing printing tests should produce identical output. If a test covering the synthesis exists, it should cover a single-phase project and a multi-phase one. The single-phase case should print only wall 1 actions and keep an empty wall 2 comment. The multi-phase case should alternate between walls, including a phase with comments on both walls. The same page count and content before and after is the thing to pin down.